This SPA01 form no longer builds against the updated shared UI framework and service proxies. The toolbar enum now uses names like Save and Import in place of the old BTN_ names for those members. The proxy calls SpaExcePartMulAttr, SaveDate and SaveDateJF now return their results through output parameters. The form should compile again and keep the same toolbar buttons and save/import behaviour.

Right now GetButtons builds CommonButtons from ToolButton.BTN_Save, BTN_Execute, BTN_Import and BTN_Download. The bulk import calls client.SpaExcePartMulAttr with dsResult passed by ref. The save path picks SaveDateJF or SaveDate, depending on the SPAPROGRAMCONFIG dictionary flag UI_SPA_MDA_1096_01, and passes c by ref. The framework renamed Save and Import to plain names. The regenerated proxies declare the result argument as out, so both the enum references and the ref arguments now fail to compile. The sibling SPA01 form is being moved the same way, and there BTN_Execute stays, so I keep BTN_Execute and BTN_Download as they are. I only swap the two members that were renamed.

With an out argument, the callee must assign dsResult and c, and any value set earlier is lost. I need to check that nothing fills dsResult or c before the call and expects it to be read. If something does, the out call would silently drop it. ds stays ref, because the proxy still takes it that way. I also need to make sure the button order stays the same. The comment says custom indices start at 91 and that 94 and 95 depend on that order. A test should check that the toolbar shows the same buttons, and that save and bulk import still fill the result dataset and message.